Three problems in the user/contact cache code. Saving a contact throws away the sign name and nickname the caller passes in. Clearing cached pictures uses a delete statement that is not valid. A loaded model image stays tied to its stream. Contacts should keep their names, clearing should work, and images should stay usable.

Inside the locked section that inserts or updates a contact, signName and nickName are set to string.Empty every time. Whatever the caller passes is lost, and a stored contact always ends up with a blank sign name. What is really wanted is to guard against nulls. So I keep the value passed in and fall back to empty only when it is null. The cache test that checks the contact's signName should now expect "sign" instead of "".

DelModels issues "delete userModels". That omits FROM, which the Access database behind AccessHelper probably rejects, so I make it "delete from userModels". In the image loader, a Bitmap built straight on a MemoryStream needs that stream to stay open, yet ms is closed right after. Rather than leaving the stream open, I copy the bitmap into a new Bitmap and dispose the source, so the returned img no longer depends on ms.